In Tile's GetNeighbourTiles, the local variables that hold the probe positions are named rightDirection, downDirection, leftDirection and upDirection. They are not directions. Each is a world-space point that Physics2D.Raycast is fired at with a zero direction. Anyone reading the code can mistake them for direction vectors and misread how neighbour lookup works. The names should say that these are points, and neighbour detection should behave exactly as it does now.

GetNeighbourTiles builds four positions offset from transform.position: x + 1.5 for right, y - 1.5 for down, x - 0.5 for left and y + 0.5 for up. The other coordinate of each is the tile's centre, x + 0.5 or y - 0.5. Each position is passed to Physics2D.Raycast with Vector2.zero as the direction, so it is effectively a point query at that location. Any collider found there is added to neighbourTiles. The comment above already describes these as probes one unit right, down, left and up from the point (x + 0.5, y - 0.5). The variables, though, are called *Direction, which clashes with both the comment and the Vector2.zero direction argument.

The fix is to rename the four locals to rightPoint, downPoint, leftPoint and upPoint and use the new names in the Raycast calls. I considered turning them into real direction vectors added to a centre point, or switching to an overlap-point query. Either would change how the code is structured and could change what it detects. That is beyond what is needed here. The hit variables, offsets, null checks and the order of adds to neighbourTiles all stay as they are.

The locals are scoped to this method, so nothing else in the file or project refers to them and no other code needs updating. The comment already talks about points and fits the new names. Behaviour must be identical. A test over a small grid should check that an interior tile gets four neighbours, in the order right, down, left, up, and that edge and corner tiles get fewer. It should pass the same way before and after the rename.